Today a connected client can send requests naming another client's address and have them handled as if that client sent them. For example, it can raise an alarm for that address or unregister it. Merely naming an unknown address on a connection can also leave that address tied to the connection. An address should belong to the connection that registered it. Requests other than registration should be refused when they arrive on a different connection. A connection may still register more than one address, and all of them are dropped when it closes.

Right now the request handler binds an address to the connection in the address-lookup path. That path calls AddDeviceData(address, mda) just before returning the address, so the binding is not tied to a successful registration. Registration itself only turns the result of handleRegisterWithServer into OK or BAD_REQUEST. Nothing checks that a later request such as requestalarm or unregisterwithserver comes from the connection that owns the address. The existing test reflects this: after a rejected request naming "stranger", it expects the closed connection to have stood under "stranger" as well as "phone1".

I'll move the binding so it happens only after handleRegisterWithServer returns OK. Every non-registration request then has to pass one check first: the stream stored for the address through MobileDeviceAddressManagement.GetDeviceSendSslStream must be this connection's mdd_sendSslStream. If it isn't, the request gets BAD_REQUEST. An address that was never registered probably has no stored stream, so it also fails the check, which matches the existing 400 for the stranger alarm. I'm putting the check in the dispatcher, not in each handler, so the unregister path and any future request types are covered without repeating it. A failed registration binds nothing. Registering an address that another live connection already holds would rebind it to the new connection. I still need to look at whether that is acceptable.

The existing test changes. Instead of relying on a bogus address becoming bound, it registers a second address, phone1b, on the same connection and expects a 201. It then checks that neither phone1 nor phone1b remains after the connection closes. A new test opens two clients that each register their own address. The second client's requestalarm and unregisterwithserver calls naming the first client's address must both start with a 400, and the first client's device info must still be present afterwards.